When the headcount workspace form opens, it should restore the saved category and chart-value filters, and show or hide the employee dimension selector, on the same controls that the chart refresh reads. Then the first charts match the filters the user last chose.

Right now `init` calls `xSysLastValue.getLast` and `base.init`. It then writes `categoryFilterValue` into `categoryComboBox` and `chartFilterValue` into `chartValues`. It shows `dimensionAttributeRecId` only when the category is `EmployeeDimension`. The refresh code, which I am updating at the same time, reads the grouping from `categoryComboBoxControl` and the chart value from `buk`. It toggles `dimensionAttributeRecIdControl` for the employee-size selector. So the restored values land on names the rest of the form no longer uses. That probably breaks the build, or at least leaves the first refresh out of step.

I will point `init` at the same three control names rather than add aliases or a second mapping, so there is one name per control across the form. The name `buk` is unclear, but it is the chart-value selector everywhere else, and I keep it for consistency. The `EmployeeDimension` visibility condition itself stays as it is. A test should reopen the form with a saved `EmployeeDimension` category and check that the dimension control is visible and the chart-value selection is restored. It should also check that any other saved category hides that control.